Loading work steps fails whenever a step has no end time recorded. This is the normal case for steps that are not finished yet. Such rows should load, with the end time left unset, so that in-progress work steps can be read and shown. A missing start time is not part of this request.

Today the loop that fills WorkStep from each row parses StartTime and EndTime unconditionally with DateTime.Parse on the column's ToString(). The comment above says so: a DBNull in either column throws. DBNull turns into an empty string, and parsing that fails. EndTime is probably null in the database for any step still open, so one unfinished step is enough to break the whole load.

I'll guard only the EndTime parse with row.IsNull("EndTime") and leave StartTime as it is. The request covers end time only, and it's unclear whether a missing start time is valid data. When the column is null, WorkStep.EndTime keeps whatever default its type gives it; I still need to check whether that property is nullable and how callers read an unset value. I'll update the comment so it describes the new behaviour. A test should load a row with a null EndTime and a valid StartTime without throwing, leave EndTime unset, and still parse a non-null EndTime as before.